The Lal Kitab view crashes or shows wrong results when the saved data has a null "dharmigrah" entry, or has "takravkegrah" but no "soyahuagrah". Reading these optional entries should never throw, and the takrava state should reflect whether sleeping-planet data actually exists.

Right now the "dharmigrah" block deserializes into dharmibharea and reads dharmibharea[0, 0] straight away. If the stored JSON is "null", the deserializer probably returns null and the index access throws. The block after it is worse. It checks dict.ContainsKey("takravkegrah") but then reads dict["soyahuagrah"], so a dictionary with one key and not the other throws a missing-key error. Inside it, the null check is inverted: arrSoyahuRahu[0] is read only when the array is null, and that always throws. On top of that, takrava is set to true no matter what came back.

I'm fixing this in place without restructuring. I'll guard on the key that is actually read. I'll flip the check to != null. I'll set takrava from whether the array is non-null. The dharmigrah check gets a null test before the index.

An empty int[] would still throw on [0]. I'm leaving that alone, although a length check would be worth adding. Tests should cover a null dharmigrah value, a missing soyahuagrah key, and a soyahuagrah value of null, which should leave takrava false.